Files of kinds DSL, handler template and scheme template appear in the workspace tree, but the code-management plugin opens no editor for them. Its outline sections are also built through a static outline helper rather than through the controller the plugin is given, unlike the rest of the IDE. Uploading is offered only for module descriptors, yet state machines, data format specifications, DSLs, handlers, handler and scheme templates, schemes and watermarks need the same upload entry point. These three kinds should open in their own editors, the outline should report through the controller, and every supported kind should be uploadable.

The plugin's Load method registers editing handlers for a fixed set of keys, among them "watermark", "protocol" and "scheme", each bound to an EditorFactory instance. Nothing is registered for "dsl", "handlertemplate" or "schemetemplate". When the tree asks the controller how to open an item of one of those kinds, no handler matches, so those files cannot be edited from the workspace. The fix is three more RegisterEditingHandler calls next to the existing ones, pointing at DslEditor, HandlerTemplateEditor and SchemeTemplateEditor. EditorFactory probably builds editors through a constructor that takes the IIdeController, as BuildConfigEditor does, so I need to check that each of these editor classes has that constructor. I also need to confirm that the keys match the item kinds the workspace tree uses, the way "buildconfig" matches its icon name.

The outline code walks the enum, flag and message nodes and adds each one at level 4 under its folder. It adds handlers at level 2. Every call goes through the static OutlineView.AddSection, passing the parent's Items collection, the line index, the level, a pack URI image and the key. That ties the plugin to a static view instead of the controller it already holds in FController. I'm switching all four call sites to FController.Observer.AddSection with the same arguments, so the index, level, image path and key stay as they are and only the receiver changes. I still need to confirm that Observer exposes AddSection with this signature. The static class could be left as a forwarding shim, but keeping one route is cleaner than having two that can drift apart.

UploadModuleDescriptor already queues a background action on the controller, built from the file name and FController. I'm adding one upload method per remaining kind: state machine, data format specification, DSL, handler template, handlers, scheme, scheme template and watermark. That way callers elsewhere in the IDE have a named entry point for each kind. For now each method queues the same UploadModuleDescriptorAction. Whether that action handles all these file kinds still needs a look. I'd rather confirm that than assume it, because a kind-specific action may turn out to be needed.

For edge cases, the outline loops stay inside their existing guards, so folders with no nodes behave as before. Each upload method passes the file name through unchanged, so an empty or missing path is handled, or not, exactly as the module-descriptor upload handles it today. Registering a key that another plugin also registers might override or conflict with it. I need to check how RegisterEditingHandler resolves duplicates and make sure no other plugin claims these three keys.

Other places also need a look. The callers that currently use OutlineView directly may need the same switch. The menu or tree commands that trigger uploads should call the matching per-kind method rather than UploadModuleDescriptor. The three editor classes and any icons the tree uses for the new kinds must exist in the project.

A test should check four things. First, after Load, the controller resolves a handler for "dsl", "handlertemplate" and "schemetemplate", and each handler produces the expected editor type. Second, building the outline for a descriptor with enums, flags, messages and handlers adds sections through the observer with unchanged indices, levels and images. Third, each upload method enqueues exactly one background action that carries the given file name. Fourth, the existing handlers for watermark, protocol and scheme still resolve.